Template handling breaks down when things overlap or data is missing. Several quick update requests can each queue their own background update. A lookup made while templates reload can come back empty or fail. The check for a form's Start and End templates passes when only one exists, and also when the code is just a prefix of another title. Updating fails outright for a user with no registration. Wanted: at most one pending update, lookups that keep finding local templates during a reload, a check that needs both templates with exact titles, and no-registration users treated as "no state filter".

`UpdateTemplatesAsync` queues work when `_updateThread` is null or its state is neither Running nor Background. The field is only set inside `UpdateTemplates`, once the pool item actually starts. Between queueing and starting it stays null, so a burst of calls each passes the check and each queues an update. The state test is also fragile, because ThreadState is a flags value and a pool thread can carry combinations that compare unequal to both values. I want the claim to happen at once and atomically: `Interlocked.CompareExchange` on `_updateThread` with the current thread against null. Only the winner queues. I could add a lock around a bool, but the field already exists and the swap does the job in one step. The catch is that the claim has to be released. `UpdateTemplates` must overwrite the field with its own thread and clear it when it ends, on every exit path including exceptions. I still need to check that body, or a single failure blocks updates for good.

The lookup problem comes from `_localTemplates` being one mutable instance shared by everything. `LoadLocalTemplates` calls `Clear()` on it before refilling, and the add-a-file path calls `Add` on it. Meanwhile another thread may be enumerating it, or holding the lazy query that the state-filtered method returns over that same instance. Such a reader sees an empty list, or it throws because the collection was modified. Locking every reader would mean materialising that lazy result under the lock, which is awkward. Copy-on-write is simpler. The reload builds its list and swaps the reference in, and the empty case assigns a fresh empty list. The add path makes a copy with the new file appended. A reader keeps whatever instance it started on. I also need the non-empty branch of `LoadLocalTemplates`, below what I'm touching, to assign its own list rather than fill the old one. If the field is readonly that has to go, and I should check whether it needs volatile semantics.

The Start/End check takes the first local template whose title starts with the form code, then returns true if that one title ends in Start or End. So code "AB" can match "ABC…", and a form with only a Start template passes. `GetTemplateWithTitle` looks titles up whole, so this check should do the same. It needs an exact, case-insensitive match on code plus "Start" and another on code plus "End", and both have to exist.

In the server path, `user.CurrentRego.AvailableStates()` throws when the user has no registration. A null state list already means "consider every server template". Using a null-conditional keeps the existing branch and makes no-registration behave the same way. That seems the intended meaning, not an error.

Edge cases: a form with Start only must now report false. A form code that is a prefix of another must not borrow its templates. An empty templates folder must still leave the cache empty rather than stale. Back-to-back `UpdateTemplatesAsync` calls after one finishes must be able to queue again, which depends on the field being cleared.

Tests should put Start and End templates for one code and only Start for another in the local folder. The first should pass the check and the second should fail. For concurrency, serve a master list offering a new template to a user without a registration. Run lookups for an existing local template on a second thread while `UpdateTemplates` runs repeatedly. Then assert the offered file got downloaded and that no lookup came back empty or threw.